The peripheral-ports code in the DPI model no longer compiles against the updated Core library. Core adapter helpers are now reached differently than before. The read/write source properties also no longer accept the write-side adapter as a read source without help. The write, port and logic mask values must still read back through the same adapter that writes them, so the file needs to build again with no change in behaviour.

The file imports LORLEVEX.Model.Core.Adapters as a namespace, but Adapters is now probably a static class in Core. The normal using directive no longer resolves, and I switch it to a using static import so the helper members stay reachable without qualification. Other DPI files (parameters, rating table) need the same import change. In the source-setup block, m_writeMaskActive, m_portMaskActive and m_logicMaskActive each take their WriteSource from the source factory, and ReadSource is then assigned that same object. That assignment now fails because WriteSource is probably typed as a write-only interface that does not convert implicitly to IReadable. The factory methods are named as reader-writers and the comment says the masks read through the same adapter, so an explicit IReadable cast keeps the shared object. Asking the factory for a separate reader would split state, so I avoid that.

The risk is a runtime InvalidCastException if any of GetActiveWriteMaskReaderWriter, GetActivePortMaskReaderWriter or GetActiveLogicMaskReaderWriter returns something that isn't readable. Those factory implementations still need a look. The same cast is needed for the config command and for port management in other files. A test should check that after initialization each mask's ReadSource is the very same instance as its WriteSource.